Two helpers in MainWindow carry clutter that makes them harder to read. The time-sorting method stores its result in a temporary only to return it. FillRegistryGrid builds a ReestrKey it never uses and names its snapshot of foundRegistryKeys misleadingly. The cleanup must leave behaviour unchanged.

The method that sorts activity files filters out items with an empty Time and orders the rest by DateTime.Parse of Time, newest first. It puts the list into itemswithTime and then returns that variable, so I can return the query directly. Parsing still uses the current culture, and a single unparsable non-empty Time still throws before any list comes back. I am not touching either point. In FillRegistryGrid, the name filteredList is wrong, because nothing is filtered. It is a plain copy of foundRegistryKeys, taken so later changes to the source don't disturb the loop, so I'm renaming it snapshot. The `new ReestrKey()` is never read, so I'm deleting it.

The grid is still cleared first, filled from the snapshot and refreshed, so repeated calls still don't duplicate rows. I should check that ReestrKey's constructor has no side effects before I drop the call. A test should confirm the sort order, that empty-Time items are excluded, and that grid row counts stay the same across repeated fills.